The help-file lookup in the plugins names its locals inconsistently and misleadingly: path1/path2, exeFolder, startupPath, fp_s, pate. These values are really the assembly's folder and name. Give them consistent, accurate names so readers understand where the .chm is resolved from. Behaviour must not change.

In this file, the HelpFile override and the getter just above it both build the help path the same way. They take the directory of Assembly.GetExecutingAssembly().Location and the assembly's simple name, then combine them into folder plus name with ".chm" appended. The locals are called path1 and path2, which says nothing about what they hold. Across the plugins the same two values go under names like exeFolder, exeName or startupPath, which suggest the host executable or the process start directory rather than the plugin assembly. That misreading is exactly what the surrounding comments warn against.

I am renaming them to folder and assemblyName in both getters. I am not merging the duplicated getters into one shared helper: that changes structure, and the aim here is only clearer, consistent names. The Path.Combine calls and the ".chm" suffix stay identical, so the resolved path is unchanged. A test only needs to confirm that HelpFile still returns the assembly directory joined with the assembly name plus ".chm".